In the schedule/calendar code of the BPA server management layer, the dictionary that maps a schedule trigger ID to the workflows using that trigger is named with a stray "Tass" prefix. Its comments repeat the prefix. The name is unclear, matches nothing else in the code base, and makes the calendar-building logic harder to read and search. The wanted outcome is that this local variable and its comments use a plain, descriptive name that says what the map holds, in line with the other schedule-ID lookups nearby. Behaviour must not change.

The method builds several lookups before producing calendar events. It has WorkflowIDToWorkflow, ScheduleIDToScheduleTriggerConstruct, ScheduleIdToTrigger, and a dictionary called TassScheduleIDToListOfWorkflows. While walking each workflow's schedule triggers, it checks whether that map already contains aSchedule.ID. If not, it adds an empty list and also registers the schedule in ScheduleIDToScheduleTriggerConstruct. Then it fetches the list by ID and appends the current workflow. Later, for each calendar item, it reads the list back by currItem.ID and creates one calendar entry per workflow. The "Tass" prefix adds nothing. It is unclear what it refers to, and it breaks the ScheduleIDTo… pattern that the sibling dictionaries follow.

I'm renaming it to ScheduleIDToListOfWorkflows and updating the two comments that name it. This is a purely local rename inside one method, so every use has to change together. That means the declaration, the ContainsKey check, the Add, the indexer lookup that follows, and the later read in the calendar loop. Missing any of them would fail to compile rather than misbehave, which makes the rename low-risk. I'm choosing this over folding the map into ScheduleIDToScheduleTriggerConstruct or ScheduleIdToTrigger. Those dictionaries hold trigger constructs, not workflow lists, and merging them would change the data shape. A rename keeps behaviour identical.

Before settling the name, I need to check that nothing else in the method's scope already uses ScheduleIDToListOfWorkflows, or the new name would collide. Nearby management code is getting similar tidy-ups: a schedule-to-automation-info map whose name wrongly said "IDs", a folder path list that now says "AgentGroup", a misleading "Query" variable, and e1/e2 date variables in queue timing. I'm treating those as separate edits with no coupling to this one.

There is no observable behaviour to pin down beyond what already exists. Any test worth having is a regression check on calendar generation. When two workflows share one active schedule trigger, each future launch of that trigger should yield one event per workflow. A workflow with no schedule trigger should yield nothing. The results should be the same before and after the rename.